The Control API that the screens code calls has names that mislead or disagree with each other. There is IsShownNow, GetBoundsCopy and SetBoundsCopy, and SetPositionXY. GetNextButton walks every following control, not only buttons. GetCanvas returns the owning group. SetToken, SetTexture and ClearPicture sit beside unrelated image and text setters. This makes the layout code in the options, main menu, boards and scores screens hard to read and easy to misuse. I want one clear, consistent set of names across Control and all its callers, with every screen behaving exactly as it does today.

The options screen code does a lot of manual layout. It reads a control's bounds with GetBoundsCopy, adjusts Y or H, and writes them back with SetBoundsCopy or SetPositionXY. It walks sibling controls with GetNextButton, checks visibility with IsShownNow, and asks GetCanvas for the owning group to test IsCloseButton or IsBackButton or to call ResetScroll. It also sets up the hybrid mode selector with SetToken(3, "Options_ViewModeList"). The language flag button uses ClearPicture, SetTexture and SetTexCoords. List entries come from tmp.AddButton with Control.ControlKind.Button.

The problem is the naming. GetBoundsCopy and SetBoundsCopy stress a copy that callers never care about, since they often change the returned Dimension and pass it back. GetNextButton is used in loops that shift every following control, and those controls are not all buttons. GetCanvas returns the thing that owns the close and back buttons and the scroll state, so "canvas" says little. IsShownNow suggests some moment-in-time nuance that no caller relies on. SetToken really loads a count of localized list items from a key. SetSpacing probably sets a part size rather than a gap, but I still need to check its body. Together these make a reader check the definition of each call.

I want to rename the methods on Control itself and update every call site in one pass, with no forwarding aliases left behind. Aliases would keep both vocabularies alive, and the point is one consistent set. The same pass has to cover the other screens that use the older names. That includes the main menu's HideIfVisible, AttachAsFirst, LookupText and CG, the boards screen's GetParent, SetAutoScale, AutoSize and SetBottom, and the scores screen's Collapse. The compiler will find any site I miss, which is the main reason to avoid aliases.

Behaviour must not change. Every rename has to keep the exact semantics of the old method. The new visibility check must return what IsShownNow did. Reading and writing bounds must still work on a value that the caller changes and then writes back. The sibling walk must still end with null at the end of the chain. Collapse and HideIfVisible both look set to become Hide, so I need to confirm that the merged Hide is harmless on an already hidden control and matches what Collapse did for the Done button. If Collapse also gave up layout space, that difference needs a look before I merge them.

Nothing about the layout arithmetic should move. The 480 sentinel and clamps, the 465 limit, the 15, 10, 8 and 5 offsets, pinning the selector at y=3 and the background at y=1 all stay as they are. So do the 40-high "No Options Available" placeholder with SetTintAlpha2(0.5f) and the flag placed with SetPictureBounds(50, 50, ...). The do-while loop near the end, whose comment warns that it never ends if the first group does not advance, keeps the same logic under the new sibling call. Calls that already read well, such as GetLeft, GetTop, GetBottom, UpdateLayout, FitWidthAndHeight and SetTexCoords, stay unchanged.

For tests, a build is the first check. Beyond that, I would pin down the layout results. Run the overlay and phone or tablet paths of the options page. Check that the selector and panel end up at the same Y and height as before, that a page with no visible options shows the 40-high placeholder, and that the bottoms are clamped at 480. Also check that close and back buttons still navigate back, and that the flag button clears its image when no flag index is found.